The object pooler scripts use local variable names that don't say what they hold. The player freeze pooler calls its instantiated objects `j`, and the gauss and boss missile poolers have the same problem. We want names that describe the pooled object so the code is easier to read and maintain, with no change in behaviour.

In ObjectPoolerPlayerFreeze, the loop that fills the pool and the willGrow branch that adds an extra object both store the new instance in a local called `j`. Nothing about `j` tells a reader that it is a freeze projectile. The sibling poolers share this pooling pattern, and the boss missile pooler is worse: it calls its instances `asteroid`, probably left over from copying another pooler. The fix is a straight local rename in each file. I'll use `freeze`, `gauss` and `missile` to match the pool parent fields (`freezePoolParent` and so on). Renaming locals affects nothing outside each method.

Behaviour must stay identical. Each object is instantiated from `poolObject`, parented, deactivated during setup, and added to `pooledObjects`. The grow path should still return the new object, and the pooler should still return null when every object is active and `willGrow` is false. The comments about callers handling null remain accurate. A quick play test should show that freeze shots still spawn and recycle as before, including when the pool has to grow.